Several calls to the privileged file helpers store their boolean result in a local variable that is never read, which can cause unused-variable warnings. This happens in the emulation code and in the config code. The warnings are noise and hide real problems. The code should compile without these warnings, and file delete and write behaviour must stay exactly as it is now.

Right now a few places call GlinkPrivileges.deleteFile, GlinkPrivileges.writeFile or the local copyPgofFile and assign the result to a local such as ok or dummy. Nothing reads that local afterwards, so each one is assigned but never used. The cleanest fix is to call these methods as plain statements and drop the locals. The calls stay the same, with the same arguments and the same order, so the side effects do not change. In the same file the res result from the second writeFile call on formsDir2 is also never read, so it likely needs the same treatment. The similar assignment in the config code should be handled the same way.

I considered acting on the results instead, for example logging or reporting a failed delete or write. That would be a change in behaviour and needs its own decision, so I'm leaving it out. Where a result already drives control flow, as in the first writeFile inside the if condition, I keep it. I'll also search the rest of the project for other unused results from these helpers. No new test is needed. The build should show these warnings gone, and the existing paths for forms saving, sendFile800Save and deleting config files should behave as before.